AutoScreenshot is supposed to keep a PNG from every capture, but later screenshots overwrite earlier ones, so only one file survives in the ShotsNew folder. Each capture should land in its own file, so that a run of automatic screenshots leaves every image on disk.

The coroutine grabs the screen into a texture, waits a frame, encodes it with EncodeToPNG, and then builds the file name as "sc" plus Time.deltaTime. deltaTime is the length of the last frame, not a point in time. At a steady frame rate it gives the same value again and again, so each capture writes over the file before it. The log message uses the same name, so it also misleads. I am switching both the log and the WriteAllBytes path to Time.time, which is the time since startup and grows between captures, so the names differ. A counter would also work, but Time.time needs no new state, and the name tells you when the shot was taken. Two captures in the same frame would still share a name, but this loop probably runs them seconds apart.

The DestroyObject cleanup after saving stays as it is. A test should confirm that after a later capture the folder holds two files, not one.